The trend control exposes members that no frame needs: a public list of the shown item names, a public way to read back one item's samples, and a public method to push a sample at an arbitrary time. These invite callers to drive and inspect the control directly. Its public surface should be only what a frame uses, with always-view behaviour checked through the DTM as the frame starts it.

Today the trend control offers a browsable-hidden TrendItems array built from the channels' ItemName values, a GetSamples(itemName) method that copies a channel's Points (or returns an empty list when no channel matches), and a public Sample(DateTime). Sample writes the time in the invariant "s" format as the first field of a line, appends that line to the log when EnableAutoSave is on and there is at least one channel, and invalidates the control. Making Sample callable from outside lets anyone inject samples at invented times and write to the auto-save log, so the control no longer fully owns its own timeline. Sample is probably driven internally already, but I still need to confirm that.

I will delete TrendItems and GetSamples and make Sample private, rather than marking them internal and opening the assembly to tests. That would keep the same back door. Anything that calls these three members has to be found and changed, and that needs a search across the project. Tests should instead use a DTM started the way a frame starts it. They should check connection state, the menus that depend on being connected, and that sequences are refused while offline and accepted once online.